The instance evaluator needs regression tests for several things. It picks up any file whose name merely contains "rcpsp_", so a stray copy in the instances folder is evaluated as if it were an instance. The later columns of Properties.txt, which depend on release times and due dates, have no test. There is also no test that an instance whose alternative includes an empty branch is rejected as not nested. Tests should show that only files named rcpsp_<n>.txt are evaluated, that the column 9 value for the small sample instance is correct, and that loading the empty-branch instance fails with "Instance is not nested!".

The existing evaluator test writes a single small instance, runs EvaluateInstances, and checks only cells 3, 4 and 5 of the first data row plus the min and max activities per process plan. The evaluator selects files with a plain Contains("rcpsp_") on the file name. That means a file like rcpsp_1_copy.txt would be evaluated too, and its row would be folded into the averages. I am switching the selection to the evaluator's regular expression so that only rcpsp_<n>.txt names qualify. The test should put such a copy next to the real instance and still expect the same first row.

Release times and due dates are both filled in during a single forward pass. Due dates come from successors, so they have to be computed in a reverse pass over the activities. There is also an InLabels lookup that uses the loop position instead of activityId. Any property built on those values has therefore been unreliable. I am extending the assertion to row[9] and expecting "94.00" for the sample instance. That pins one value that depends on the corrected passes, and it sits alongside the existing cells rather than replacing them. GetAverageNumberOfActivitiesPerProcessPlan also needs to set optimizationProblem and numberOfActivities itself instead of relying on earlier state, and GetColumnsAverage should use NumberOfProperties for its width.

Separately, I want a test that an alternative with one non-empty branch and one empty branch is treated as not nested. The instance is three activities. Activity 0 opens the alternative with branch {1} and an empty branch, and activity 2 closes it. The test asserts that OptimizationProblemHandler.LoadInstance throws an ApplicationException with exactly the message "Instance is not nested!". Because the test needs ApplicationException, the file needs a using System.